The login controller raises HTTP errors with bare numbers: 404 for an invalid route, 403 for a request missing the expected query key, and 500 for cache, browser-capability and device-caps failures. These magic numbers are hard to search for, easy to mistype, and inconsistent with the named HTTP status codes the project already has. Every status code thrown in this controller should use the existing named values, so the intent is clear and the codes stay consistent. The codes returned to clients must not change.

Today the controller throws two kinds of exceptions with literal status numbers. `HttpException` gets 404 when `model.Domain` or `model.SelectedProvider` is empty, and 500 when `GetDeviceCaps(Request)` returns null. `BraraVioWebException` gets 500 when the `IBraraVioCache` cannot be resolved (in two places), when `Request.Url` is null, and when `SaveDeviceCaps(model)` returns null. It gets 403 when the query dictionary lacks the `braraVioQuery` key. None of these is wrong, but each number is a bare literal whose meaning a reader has to infer from context.

The project already has `HttpWebCode`, which names these statuses, so I'll use `HttpWebCode.NotFound`, `HttpWebCode.Forbidden` and `HttpWebCode.InternalServerError` at each throw site. I won't add a local set of constants or a private helper such as `ThrowServerError()`. A helper would hide the status at the throw site, and a second set of names would duplicate what `HttpWebCode` already provides. A plain substitution keeps each throw readable and leaves the control flow alone.

The one thing to confirm is the type. `HttpException` takes an integer status. If `HttpWebCode` is a class of int constants, the values drop straight in. If it is an enum, the call would need a cast, or it would resolve to some other overload. The same applies to the `BraraVioWebException` constructor: it needs to accept whatever `HttpWebCode` yields without silently changing meaning. I'll check how `HttpWebCode` is declared and which constructor overloads exist before relying on it. I'll also confirm that `NotFound`, `Forbidden` and `InternalServerError` map to exactly 404, 403 and 500. No other file should need to change, since the named values already exist. The messages, the `TraceLogin` call and the `_logger.Fatal` call before the throws stay as they are.

Behaviour should be identical, so tests should pin that down. For an empty domain or provider, the response is still 404 with "Invalid route". A missing `braraVioQuery` key still produces 403 with "Invalid request". Null browser caps, a null URL, an unresolvable cache and a failed `SaveDeviceCaps` each still produce 500 with their existing messages. Asserting on the numeric status the client sees, not the named value, guards against a mismapped constant.